The cash-register closing totals use an awkward pattern: each sum casts to a nullable decimal and then falls back to zero. It adds noise to a calculation people need to check by eye. The totals should read plainly and give exactly the same results.

Right now the action loads `caja` and then works out `totalCobrado` by summing the positive "Efectivo" payments in `caja.Pagos`. It works out `totalGastado` by summing the negated negative ones. Both sums cast each amount to `decimal?` and then apply `?? 0`. That guard is only needed when a query is translated to SQL, where an empty SUM comes back as null. Here `caja.Pagos` is a collection already loaded in memory. For a non-nullable `decimal`, LINQ to Objects' `Sum` returns 0 on an empty sequence, so I can drop the cast and the fallback and keep the same meaning. I'm doing the same kind of tidy-up in the calendar controller.

The one thing I need to confirm is that `Pagos` really is materialized at this point and is not an `IQueryable`. I should also confirm that `Monto` is a plain `decimal`. If `Pagos` were never loaded, both forms would fail the same way, so nothing changes there. A test should cover three cases. With no cash payments, `totalSistema` should equal `MontoInicialCaja`. With mixed methods, non-cash payments must be ignored. Negative amounts must still count as positive spending.